The rank screen only shows a page of names and lets you do nothing else. The Global and Friends tabs, the previous/next page buttons and the Glory button are not hooked up. Opening the screen doesn't ask the server for the list, so it can stay empty. Clicking a player does nothing. Players expect to open the rank, page through it, switch between global and friends, jump to the glory rank, and tap any listed player to visit their city, with the glory list behaving the same way. Without this, the ranking is a dead end.

Today `UI_Rank.Awake` only finds the `UnitListPanel` draggable. `Invaild_function` turns the current list into text through the static `PageLines(data, page)` and hands it to `ShowLines`. That function takes up to `MainSceneManager.ONEPAGE_20CONTENTS` entries from `page * ONEPAGE_20CONTENTS`, skips nulls and formats "rank. name LvX score". Nothing wires the screen's buttons, nothing requests data on open, and the lines carry no link back to the player they describe. So a click, even if one were wired, would have no player to act on.

The core need is to keep the row objects, not just their text. I'll split the helper in two. `PageRows` returns the non-null `VisitCityPlayerDataBase` entries for a page, using the same bounds. `PageLines` formats a list of rows. I keep the page's rows in a field and pass `ShowLines` a click handler that indexes that list by the sender's `Tag`. Indexing the kept rows, and not the raw array at `start + tag`, matters because null entries are skipped: line i and row i stay aligned only if both come from the same filtered list. I still need to check that `ShowLines` with a handler tags each row button with its line index. Both helpers stay static because `UI_EventRank` pages the glorious-battle list the same way and should get clicks too.

The visit itself is a second static helper, `Visit(row, from)`. It sets `Main.MainSceneManager.visitByUI` to where the visit came from (Rank or Glory) and asks the server for that player's city by ID. The answer arrives later, so the origin has to be recorded before the request goes out. That request and its handler are new in `NetManage`: `SendMsg_010_002` and a "010_002" case that calls `CatchVisitDataFromServer_And_Go_to_VisitCity`. The event rank closes itself after starting a visit. The main rank does not.

For the buttons, `Awake` wires Btn_Global and Btn_Friends to a `ShowTab` that asks for a list only when it isn't held yet. For global that is `SendMsg_010_001(RANK_POINTS)`. For friends it is `KakaoManage.Instance.SendIdCacheData()`. Either way it then calls `TabUnitTable`, so a list already in memory shows at once. Btn_PrevPage and Btn_NextPage share one handler with `Tag` -1 and +1. It moves `CurrentPage` only when the result stays within 0 and `pageTotalLenth` - 1, so paging past either end does nothing. Btn_Glory opens the EVENTRANK UI. `Open` shows the global tab by default.

The friends answer needs to refresh the screen. The `NetManage` handler will call `TabUnitTable(Facebook)` when the rank UI exists and `CurrentUnitList` is Facebook, and it will refresh the Kakao screen if that is open. The Kakao screen now also reads the friends' rank for gifts. I should confirm the global answer already redraws the open screen. If it doesn't, the first open will show an empty list until the tab is pressed again. When `Data` is null, `PageRows` returns an empty list, so the screen just draws nothing.

Tests should pin down a few things. `PageRows` skips nulls, never reads past the array or the 20-entry window, and starts page 1 at `ONEPAGE_20CONTENTS`. `PageLines` keeps the existing text format. Paging clamps at both ends. A row click passes the right player's ID and the right `EnumVisitByUI` value, with `visitByUI` set before the 010_002 request is sent.